When more than three report files are attached and packed into a single ZIP, the companion files are left out. XML formats lose their .xml file, and HTML image formats lose each page's image. Attaching one to three files includes them. The ZIP should carry the same companions, and any that cannot be found should be reported as missing, so recipients can open the report.

For a few files, the single-attachment path already adds companions. For XML formats, the .xml is named after the first file with its last 10 characters cut off. For HTML image formats, the image takes the page's main name plus the format's extension. The ZIP loop only compresses each listed file, plus the extra handling for plain FFR_HTML. So the companions never reach the archive. Inside the loop, I'll work out the companion name the same way. The .xml is added only when i == 1, because one .xml goes with the whole report. For FFR_HTML_GIF..FFR_HTML_BMP, each page's image is added, with the extension chosen by the format's offset from FFR_HTML_GIF. After each compress, CompressionMode must switch to Append so later files don't overwrite the archive. A missing companion goes into MissingFilesFromZIP with its full path.

Tests should write four pages for format 32 and check that the ZIP holds Repo.xml plus the four pngs. For format 27, they should check that the page images are present. Separately, the web response in the later request code is never closed, and it probably holds the connection, so I'll close it once it has been read.